The board-driven Show test only checks that an image of the right width appears somewhere on the terminal. It never checks where the image lands or how big it is, so a wrong position or scale for an OSC Show command would still pass. The test should confirm that the picture is fitted inside the requested cell rectangle and fills it along one axis.

Right now the test sends a Show with rect=2,3,6,20 for a 41×17 PNG. It then waits until ShownImages(terminal, 41) has any entry. That only proves a control was created. I want it to wait until the image has actually been laid out with nonzero width, and only then measure it.

Cell size comes from TerminalCanvas.GetBbsScreenRect() divided by Columns and Rows. Reading the rect as rows 2–6 and columns 3–20, 1-based and inclusive, the expected box starts at X + 2·cw and Y + ch and spans 18·cw by 5·ch. I map the image's bounds into canvas space with TransformToVisual and TransformToAABB, so any scaling transform is included. A half-pixel tolerance, through Inflate(0.5) and the width/height comparisons, absorbs rounding. The image should be contained in the box and should touch it in width or height, since aspect-preserving fit means only one axis fills. Using Single() also asserts that exactly one image of that width is shown. The Hide check afterwards is unchanged.